The XML doc comments on BattleLinkState and BattleTwistRoll are in German. The rest of the codebase's documentation should be readable by English-speaking contributors. These summaries should be rewritten in clear English. Their meaning must stay the same, and no behavior should change.

BattleLinkState carries a summary saying it is the state of a pairing of two channels. BattleTwistRoll says it is one twist roll of such a pairing, together with its proposals. Both are written in German, and the German umlauts are spelled out in ASCII ("Kanaele", "Vorschlaegen"). Contributors who don't read German get nothing useful from IntelliSense on these types. I want English summaries that say the same thing. I'll use "Battle Link" as the term because it matches the type name. BattleTwistRoll's summary should still mention the proposals, since the record has a Proposals field.

Only the comment text changes. The record signatures, the namespace and the using of System.Text.Json stay as they are, so callers and serialization aren't affected. The other German comments in this namespace probably need the same treatment, and I should check for them so the terminology stays consistent. No test is needed because no behavior changes. A build is enough to confirm that the XML doc comments are still well-formed.